In the settings button script, the field that tracks whether the settings panel is slid out is named isClick. That name says nothing about what the flag means. Only the doc comment explains that true means the panel is hidden and the next click slides it in. Anyone reading the toggle logic has to check that comment to know which branch opens the panel and which closes it. The field should have a name that states its meaning directly, and the slide behaviour must stay exactly as it is.

The private bool isClick is set to true in Start. When the button is clicked, a true value sends music, sound and reset into place with a linear 0.8 second slide at y 0.70, 0.50 and 0.30, then sets the flag to false. A false value moves all three back to y 0.9 over 1 second with easeInBack, then sets the flag to true. So true already means "hidden", as the doc comment says, and the name isClick misleads. I will rename it to isHidden. I won't flip its polarity to something like isOpen, because that would mean inverting the initial value, the condition and both assignments, and each inversion is a chance to break the toggle. With the plain rename, the name matches the existing comment and every use keeps its value.

The field is private, so its only uses are in this class: the declaration, Start, the condition in the click handler, and the two assignments. All of them change together, and the behaviour is untouched. It is probably also worth a look at a scene or serialized reference to the old name, although a private non-serialized field should not have one. The reset tween hash uses "Position" with a capital P, while the others use lowercase. Whether iTween treats that key the same way is unclear, but the rename doesn't touch it. A test should check that the first click opens the panel, the second closes it, and the third opens it again.